In the job WIP budget alert code, the partner and manager notification blocks keep the recipient's contact details in three locals called strT, strE and strC. These names say nothing about what they hold. Because GetContactDetails fills them by position, anyone reading the SendMail and SendMessage calls has to trace back to see which is the phone number, which is the email address and which is the name. That makes it easy to pass the wrong value. The locals should have descriptive names, and behaviour should stay exactly the same.

Two blocks follow the same pattern, one for each partner in dtJobPartner and one for each manager in dtJobManager. Each declares three empty strings, strT, strE and strC. Each passes them by ref to GetContactDetails along with the partner or manager id converted to an int. It then uses them in three places. strC goes into the "Dear ..." greeting when there is more than one job. strE and strC go to SendMail. strT and strC go to SendMessage. From those uses I can work out that strT is the phone number, strE is the email and strC is the contact name. The reader should not have to work that out, because a swap between the first two ref arguments would compile without complaint.

The fix is to rename the three locals in both blocks to strContactPhone, strContactEmail and strContactName, keeping them in the same order in the GetContactDetails call. I am keeping the str prefix because every other string local here uses it (strEmailSub, strEmailBody, strSMSBody), and the new names should fit in. I also considered making GetContactDetails return a small object or tuple instead of using ref parameters. That would change a signature that other code in the project probably calls as well, so it would grow beyond a readability cleanup. For now I am only renaming the locals.

The main thing to get right is keeping every argument position the same. In the partner block, the call with ref order phone, email, name must still map to the same parameters. The greeting with more than one job must still use the name. SendMail must still receive email, body, name, subject, then "Partner" and "JobWIPBudget". SendMessage must still receive phone, SMS body, "Partner", name. The manager block is identical except for the "Manager" role string. The conditions do not change: the greeting and "Regards," wrapping happens only when intRecCount > 1 and the email body is non-blank, a single job's body is sent as it is, and SMS goes out whenever strSMSBody is non-blank. The comment in the partner block saying that ConstructJobWIPData looks up contacts again for each job is still accurate. Whatever locals that method uses should probably get the same treatment later, but that needs a separate look.

Nothing outside these two blocks refers to the old names, since they are locals. No other file needs to change, and the logic does not change.

A useful test would stub GetContactDetails to return distinct values for phone, email and name. It should run a partner with several jobs and a manager with one job, then check that SendMail received the email address and name in the right slots, that the greeting uses the name only in the multi-job case, and that SendMessage received the phone number and name. That pins down the mapping this rename is meant to make obvious, and it would catch any accidental swap.